When a Python driver script imports a module that is not installed, loading the script fails with a "No module named" import error and the device never comes up. The host program should get a chance to install the missing module and the script should then load normally. If no installer is offered, or the install fails, the original error should still surface.

Today the driver loader adds the script's folder to the engine's search paths, creates a scope and calls engine.ExecuteFile once. An IronPython ImportException from a missing module goes straight up to the caller. This driver library should not run pip itself. It only knows it is hosted, so I want a static hook that the host can set, taking the module name, the program and the arguments and returning whether the install worked. I will catch ImportException only when that hook is set. I take the module name from the text between the first pair of single quotes in the message. If that yields nothing, or the installer returns false, I rethrow. Otherwise I execute the file again in the same scope.

There is a single retry. If the script needs a second missing module, the second run throws and I let that propagate. A test should write a script that imports an absent module, set the hook to create that module in the driver folder and record the name it was asked for, and then check that the script runs. It must reset the hook to null afterwards.